The campaign unlocks manager holds the skin name, colour and icon for a locked stage block in throwaway locals called sn, sc and si, in both methods that build the three-entry skin array. A reader has to trace each one back to its source array to learn what it holds. Elsewhere in the project, names like gotem, selekt and tacks cause the same trouble. I want these locals to have descriptive names so that the code reads on its own, and I want the behaviour to stay exactly as it is: same values, same order, same return shape.

There are two methods that do this. Each works out which stage block a stage falls in, then indexes three parallel arrays with the unboxed lockedId entry for that block. The first method reads skinNames, skinColors and skinIcons from the SkinMenuPopupController on skinMenu. The second reads the _ThisPop copies, skinNames_sta_ThisPop, skinColors_cla_ThisPop and skinIcons_cla_ThisPop, and it ignores lock status. Both store the results in sn, sc and si and then wrap them in a UnityScript.Lang.Array. The only problem is readability. The abbreviations tell you nothing until you look at the right-hand side, and that side is a long cast-heavy index expression.

I'll rename them skinName, skinColor and skinIcon. Those names match the source arrays and the comment in the else branch about callers telling the shapes apart by content. I'm keeping the unboxing and the array construction as they are. Folding the three lookups into one shared index variable, or into a helper, would also be tidier, but that changes more than a rename and is a separate decision. The job here is names only.

Edge cases are about not moving anything. The array must keep its order: name, colour, icon. Callers probably read it by position, and the comment says they infer the block's state from the contents. The locals are scoped to their own blocks, so reusing the same new names in both methods doesn't clash. I also have to check that nothing nearby already declares skinName, skinColor or skinIcon in the same scope, because that would fail to compile. The same kind of rename applies in other files. In the money reward popup, gotem becomes startMenu. In the sound code, selekt becomes soundIndex, and tacks becomes track in the music selection chain. Each of those has to be renamed at every use inside its method, including every branch of the if chain comparing against 0 to 5.

There isn't much behaviour to test. A test should check that for a given stage number, both methods still return a three-element array whose entries equal the name, colour and icon at the lockedId index for that block, in that order. The project should also compile cleanly after the renames.